The test suite covers loading data but never exercises the main window itself. Nothing checks that the main window starts on a fresh data folder, creates its database, and shows the daily trading page first. Nothing checks that each toolbar tab brings up its own page either. There is also no coverage that a customer added under 客户管理 appears in the 每日操作 customer selector when the user switches back. If tab wiring or the change-refresh between pages breaks, users see stale lists or the wrong page. A UI-level test should catch that.

The existing tests in this class drive the login and load path through the Ui helper. They assert on dialog results and captured messages, but they stop before the main window. I want to construct frmMain, show it, and treat its panelUC as the thing under observation. Each toolbar button probably creates or reveals a user control inside that panel, so the test rule is that exactly one child control is visible and it has the expected type. Page creation happens after Show, possibly deferred, so I pump the message loop in short slices until panelUC has children, with an upper bound on attempts so a broken window fails instead of hanging. Once the first page exists I expect a UCTradingList and a database file at Current.GetDBPath for the test user.

The toolbar items are private fields, so I fetch them with Ui.Field. I could call PerformClick where it exists, but I only have them as Control. Reflecting Control.OnClick fires the same Click handlers the real mouse path reaches, without depending on screen coordinates. I keep the seven tab names and seven page types in parallel arrays and walk them in order. A page that is cached and reused is still covered, because the check is on the visible child and not on the count.

The harder case is cross-page refresh. The customer list carries an IsChange flag, and the daily page's selector should reload when the user comes back. I add a customer through the real menu item on the embedded frmCustomerManage. The add dialog is answered with Ui.OnNextDialog, which fills txtCName and presses the OK button. The test should then pin down three things. IsChange starts false. It becomes true after the add. Switching to tbtnEveryDay clears it and the cbCardList in ucSelectCustomer lists the new name. I compare with GetItemText so the check does not depend on the item type or the DisplayMember setup.

This needs System.Linq for Cast and Single, and System.Reflection for the binding flags. No production code changes. If any field name is wrong the test fails loudly, which is acceptable because those names are what the designer defines.